Fix the identifier misspellings in the analytics and link-handling code. The private `_initalized` field in the maintain-registration analytics class is misspelled, as are a couple of helper method names elsewhere. This makes the code harder to search and read. The fix should not change any behavior.

The maintain-registration analytics class has a private bool, `_initalized`, that guards the initialization method. Once the field is set, a second page launch returns early, so the saved statement and the prefill flag are not overwritten. The logic is fine, but the field name is misspelled. I want to rename it to `_initialized` in all three places: the declaration, the guard check and the assignment to true. Because the field is private, the rename stays inside this class. The compiler will flag any use I miss.

Along with this, I am tidying similar typos in other files. `GetScreenNameNameForOpenUrlInAppUri` becomes `GetScreenNameForOpenUrlInAppUri`, and `GetValueForanswerState` becomes `GetValueForAnswerState`, updating both of its overloads and every call site. These are private methods, so no external callers should be affected. No new test is needed. The existing analytics tests should still pass, and the one-time initialization guard should behave exactly as before.